The random player picker in the defend-home game mode often returns -1 even when an unbattled player exists. When the random index lands on a player who already battled, the retry's result is discarded. The picker should reliably return an eligible player when one exists.

GetRandomPlayerId draws an index from the first ten entries of ActivePlayerIds, or fewer if the list is shorter. It then checks that BattlePlayerUid has fewer entries than ActivePlayerIds. If the drawn id is already in BattlePlayerUid, it calls itself again but throws away the result and falls through to return -1. So any collision yields -1. There is also a second problem. The guard compares counts across the whole active list, but the draw only covers the first ten. If those ten have all battled while players beyond them have not, the guard passes, every draw collides, and the recursion never ends once I make it return its result.

The fix has two parts. I make the else branch return the recursive result. I also replace the count check with a test of whether any of the first ten active ids is missing from BattlePlayerUid. That ties the guard to the exact range being drawn from, so recursion only continues while a valid pick exists. It also stops relying on BattlePlayerUid holding only active ids. Retrying at random still works, though it is not the most efficient approach. Tests should cover three cases. First, a collision followed by a free id returns that id. Second, when all of the first ten have battled, the method returns -1 even if later players have not. Third, an empty list returns -1.